The local variables in this form's code have meaningless names. The radio-button loops call their cast variable `button2` even though there is no first button. The worker's counter is `num`. The progress form is held in a variable called `control`, which is the same name the surrounding loops use for the control being enumerated. This makes the scanning and selection logic harder to read and review than it should be. I want these locals renamed to say what they hold, with no change at all to behaviour, so the device-detection and selection code is easier to follow and maintain.

The form has several loops over its controls that pick out `MyRadioButton` instances. Each one casts `control as MyRadioButton` into a local named `button2` and then checks, enables or disables it based on the hex product id in its `Tag`, or reads or writes `_selectUint` and `_selectDevId`. The background worker in `bworker_DoWork` counts ticks in `num`. It sends a broadcast when `num % 20 == 0`, stops once `num > 50` or `_isFind` is set, reports `num` as the progress value and stores it as the result. Both `bworker_ProgressChanged` and the method that starts the scan look up the progress form from `this.Controls["FrmProcess"]` and keep it in a local named `control`.

Nothing here is broken. The trouble is readability. `button2` suggests there is a `button1` somewhere, and there isn't. `num` doesn't say that it counts polling ticks, even though the comments already describe it as a tick count that feeds the progress bar directly. The name `control` for the `FrmProcess` is the worst one, because nearby methods use `control` as the foreach variable for arbitrary child controls. In the same file the same name means two unrelated things.

I'm going to rename in place: `button2` becomes `button`, `num` becomes `tick`, and the `FrmProcess` local becomes `process`. I considered going further, for example pulling the repeated "iterate radio buttons and match on Tag" pattern into a helper, or using pattern-matching casts. That would change structure, and the request is a rename with no behavioural change, so I'll keep each statement exactly as it is and only touch identifiers. That keeps the review trivial.

The foreach loop variable stays `control` in the radio-button loops. The `Convert.ToUInt32(control.Tag.ToString(), 0x10)` calls still go through `control` rather than `button`, and they behave the same either way. In the methods where I rename the `FrmProcess` local to `process`, I have to confirm there is no other `process` local or field in those scopes that would shadow it or fail to compile. I'll also keep the existing string lookup key `"FrmProcess"` unchanged, since that is the control's name, not a variable. The `FrmProcess` setup keeps its order: `Show` runs before the centering math, which the comment says is required. The `_isFind` reset before the worker starts stays untouched as well.

The bounds in the worker loop need care. Each condition has to be renamed consistently: the `> 50` check, the `% 20` broadcast check, the increment, `ReportProgress`, and `e.Result`. Missing one would either fail to compile or quietly leave a stale reference. Because these are locals, renaming them doesn't affect anything outside the methods. Apart from checking for a clashing `process` name, nothing else in the project should need to change.

For testing, the behaviour to pin down is unchanged output. During a scan, the progress bar should receive values from 1 upward, and broadcasts should go out on ticks 0, 20 and 40. When the device responds, the radio button whose `Tag` matches `inf.ProId` should end up checked and enabled, all the others disabled, and `_selectUint` and `_selectDevId` set to match. Restoring a selection should check only the button matching `_selectUint`. A clean build, plus a manual or automated scan run, should confirm this.